A few local variable names in the payment service class make the code harder to read. In the payment path, a string local named `tradeType` sits right beside the `TradeType` enum used elsewhere, so it reads like that enum. In `Cancel`, a local is named `Result` in PascalCase, unlike other locals. The signing code also keeps a temporary that adds nothing. Tidy these names with no change in behaviour.

In the payment method, the error path falls back to an order inquiry. It puts the literal "P" into a local called `tradeType` and passes that into `Inquiry` together with the same trade numbers, date and time strings. That value is the kind of inquiry, not a `TradeType` enum member like the ones passed to `ServiceResult.Fail`. Because the two names are so close, a reader can confuse them, so I'm renaming the local to `inquiryType`. In `Cancel`, the date-format failure branch names its local `Result`. I'm lowering it to `result` so it matches how the other locals here are cased. In the signing block, the hex digest built from the hash bytes goes into `delimitedString` and is used only once, in the `Sign` entry. I'll pass `builder.ToString()` straight into that entry.

All of these are renames or inlining of a single-use local, so what the code does stays the same. "P" is still sent to `Inquiry`, the "9004" failure is still turned into INI text, and `Sign` still gets added after hashing, so it is still excluded from its own input. The comments around these spots stay valid and don't need edits. Nothing outside the method bodies changes, so callers are unaffected. Existing tests for the payment fallback, the bad-date `Cancel` failure and the signed request body should keep passing. If a test already pins down the exact `Sign` value for a fixed request, that is the right check to confirm the signature hasn't shifted.